The Amazon plugin spells the same schema property names and type names as raw string literals in several places, such as "value", "marketplace_id" and "integer". It also has a few names that say little. Please tidy this file as part of the wider cleanup. Use the shared names, write the accountId filter more clearly and rename the misleading local. Behaviour must stay exactly as it is.

In AmazonManager, the trait builder leaves out the "part" trait when ValuePart is empty or equals the literal "value". The same word is used as a JSON key elsewhere, and the listing builder is moving it behind AmazonDefaults.ValueProperty. I'll compare against that constant so the two spellings can't drift apart. This only holds if the constant's value is exactly "value", which I should check. GetActiveAccountsAsync filters with !(accountId > 0), a negated lifted comparison that is hard to read. Writing it as accountId is not > 0 gives the same result. A null or non-positive id keeps every account. Any positive id keeps only the account with that Id, and the .Value access only runs when the pattern fails, so it is never reached on null. In the schema parsing, the JToken taken from the variation theme property is named enums, but it is the property node, not an enum array. I'm renaming it themeProperty. The SelectTokens lookup and the JArray pattern stay as they are.

There is nothing else to adjust in this file beyond checking that AmazonDefaults.ValueProperty exists. A regression test should check three things. The "part X" trait is still dropped for "value" and added for other parts. An accountId of null, 0 or negative returns all active accounts, and a positive one returns only that account. Variation themes are still read from the schema.